The end-to-end tests drive the app in English, but the app is an Italian service used by Italian residents. Home tiles, menu items and dialog buttons come up as "Street sweeping", "Sign out" and "Accept", while the Forms pages already show Italian text such as "Digita un Barcode" and "Conferma". The simulated phone should run under the Italian locale, the same setup real users have. The tests should then tap and check what those users actually see, including Italian number formatting. Otherwise the localized strings and formats are never exercised.

Right now these tests open features by tapping English labels: "Street sweeping", "Car parking", "Scan a barcode", "Waste dictionary", "Bins near you", "Book a collection" and "My contracts". They pick menu entries by English names too, "Symbols" and "Sign out", and accept a dialog with "Accept". In the same flows they tap Italian text from the Forms pages, such as "Digita un Barcode", "Conferma", "Aggiungi auto", "Modifica posizione" and "Prenota". So the phone under test probably runs with an English culture. The native Android resources pick their English variants, and the Forms side appears to have only Italian text. The result is a mixed-language app that no real user ever sees.

The cause is the locale the harness gives the app, not the tests. The fix I want is to run the app as an Italian device would. That part probably lives in the harness setup, which still needs a look. After that, every English label the tests rely on has to become its Italian counterpart: "Spazzamento strade", "Memo sosta", "Scansiona un barcode", "Dizionario dei rifiuti", "Contenitori vicino a te", "Prenota una raccolta", "I miei contratti", "Simboli", "Esci" and "Accetta". The same goes for the sibling test classes. They use "Tipologie di rifiuto", "Calendario raccolte", "Centri di raccolta", "Documenti utili", "Risultati ambientali", "Le mie segnalazioni", "Segnala un problema", "Servizi a chiamata" and "Aiuto".

One alternative is to keep English and add English strings on the Forms side. That would test a configuration the app does not ship for its users. Another is to look up every label through resource constants, the way some assertions already use Norratia.Forms.Strings. That works well for Forms strings and I keep those references as they are. The native tile and menu labels, though, are matched as literal text in the dumped screen. Writing the Italian text makes each test read like the screen a resident sees. It also fails loudly if a translation goes missing.

Locale changes more than words. The environmental results total is formatted by the culture, so "507.30 t" becomes "507,30 t" and that assertion must follow. Dates like 16/12/2026 and 18/12/2026 already read day-first, so they should be unaffected. Content that comes from the test server stays in English. That includes the WebView text "Street sweeping  Via Roma is swept", the "Help  Write to help@…" body, list rows like "Home | Sweeping on 16/12/2026", "Car - market | Piazza Grande 1, Valmora" and the symbols list. Those assertions stay untouched. The Help page is a case in point: its title becomes "Aiuto" while its body does not. The negative check in the booking test also matters. The account-only tile must now be absent as "Prenota una raccolta". An English DoesNotContain would pass trivially and prove nothing.

I need to check each new label against the Italian resources exactly, including capitalisation, because tap and menu match on text. Those are "Memo sosta", "Contenitori vicino a te" and "Dizionario dei rifiuti", among others. The same applies to the dialog button "Accetta" used when signing out. I also need to grep the other test classes for any remaining English labels, such as any not yet converted in the bulky request flow.

The tests should pin down that the home screen lists the Italian tile names and that each tile opens the expected page class. They should also check that menus and dialogs respond to their Italian captions and that numbers use a decimal comma. Server-supplied text should stay verbatim. Together these show the phone really runs as an Italian device and not just that a few strings were swapped.